The application services for sheets such as YP, KB, PF and CR mix two kinds of code in one class file: repetitive plumbing and the logic that is particular to each sheet. The plumbing includes constructors that pick the validator and create domain services, service fields, standard master/DTO mapping overrides, the detail query with its paging, and the totals footer. This makes the real behaviour hard to find and review. Each of these files should hold only its sheet-specific logic, with the plumbing kept apart. Every service must behave exactly as it does today.

Today YPAppService holds everything. Its constructor passes a new YPValidator to the base class and creates seven domain services: YPSetting, SheetNoService, OperGrantService, SysSettingService, SupplyService, BranchService and PriceService. The class also has standard overrides. DealNewReturnMasterDTO copies sheet_no, time_stamp and print_num and stamps the operator. DealUpdateReturnMasterDTO sets modify_name and time_stamp. CreateApproveMaster returns null for a null dto and otherwise copies sheet_no, branch_no and time_stamp. GetMasterApproveProperties returns an empty list. Beside these sit the sheet-specific pieces: CreateNewMaster, CreateDetail, CreateDetailDTOOrderBy and the SQL builder. They are what a reviewer actually needs to read.

I want this file to keep only the sheet-specific pieces and nothing else. The constructor, the fields, the return-DTO hooks, the approve master and properties, GetDetailsParams, GetDetails and GetFooterDTO all leave this file. The same split applies elsewhere. KBAppService and PFAppService become partial and lose their constructor or fields. The CR service loses DealApproveReturnMasterDTO and its GetDetails overload. For YP, the class declaration line needs a look to confirm it is partial. The members must still exist on the type: dropping the constructor alone would leave no YPValidator reaching the base. The fields also need checking, because code that stays here may still read them, such as _priceSrv or _supSrv. After the move, the Common.Util import seems to serve only Message.ArgOutOfRange inside the moved methods, so it can go from this file. I still need to confirm that no remaining line here uses it.

I considered pushing the hooks down into the base class, since several services have near-identical ones. They are not identical, though. CR's approve hook sets confirm_man, confirm_manName and isApproved, while YP's update hook only touches modify_name and time_stamp. GetDetails also takes a dicParams argument, and callers probably bind to that overload by name. Moving the members as they are keeps every signature and override in place and changes no behaviour. That is the point.

The moved code has behaviour that must survive exactly. GetDetails validates before it applies defaults. A null or empty sheetNo throws ArgumentNullException, a negative pageIndex is out of range, and a pageSize of zero or less is out of range. Only after that does a missing pageIndex become 1 and a missing pageSize become 60. Those values go into parameters but the query does not page with them. GetDetailsParams calls .Value on both, which is fine only because the defaults are already set. A NotImplementedException from GetDetailsSqlString falls back to base.GetDetails with the same paging and sort. Parameters are cloned before the query runs. A null repository result is returned as null with total at 0; otherwise total is the row count.

GetFooterDTO always returns exactly one row with item_no "合计". Null quantities count as zero. For a null or empty list the quantities stay unset rather than zero.

Tests should pin these down after the move. For the footer: an empty and a null list each give one row with unset quantities, and c_qty values 5, null and 3 total 8. For GetDetails: argument checks throw before any query runs, the NotImplementedException path falls back to base, a null repository result yields null and total 0, and a normal result yields total equal to the count. Also check that CreateApproveMaster returns null for a null dto, and that GetMasterApproveProperties returns an empty list. Finally, constructing YPAppService should still give a Validator that is an IYPValidator.